The CCAvenue payment response handler sets and checks order_status_id using bare integers (2 for success, 3 for failure), while the status text comes from the PaymentStatus enum. These magic numbers obscure meaning and can drift from the enum. Status handling should read from one named source.

Right now the response handler in the CCA page checks that order_status is "success" and that the pageId in ViewState matches order_id. If both hold, it sets order_status_id to 2 and order_status to CommonPG.PaymentStatus.SUCCESS.ToString(). Otherwise it sets 3 and FAILURE. Further down, it branches on order_status_id == 2 to build the success Hashtable. So the numeric id and the string come from two separate places, and the later comparison repeats the magic 2. I want every one of these to come from CommonPG.PaymentStatus, cast to int. This only preserves behaviour if SUCCESS equals 2 and FAILURE equals 3 in that enum, so I need to confirm those underlying values before relying on the casts.

I'm doing the same cleanup elsewhere too. That covers the zero-amount transfer path in the pg page, BookingStatusId assignments via CommonPG.BookingStatus, and the pg_method_id switch using PaymentMethod and Paymode_Easypay. Adding a helper isn't worth it; a direct cast keeps the edit small. A test should check that a verified success response still produces id 2 and reaches the success branch. It should also check that an unverified or non-success response produces id 3.